The HFS+ file name comparer has its own private routine for decomposing names to NFD before comparing them without case. Normalized, case-insensitive comparison is a general need. It should live in one shared place, so that HFS+ path matching does not drift from other code that compares Unicode names.

Today the comparer derives from a StringComparer and overrides Compare, Equals and GetHashCode. Each of these runs its arguments through a private Decompose helper, which calls TryNormalize with FormD and falls back to the raw string when normalization fails or the value is null. It then hands the result to OrdinalIgnoreCase. That logic is not specific to HFS+. Keeping a copy here invites copies elsewhere that behave a little differently. It is the same kind of cleanup as moving enum attribute lookup into EnumHelper and the drive caching into a volume list provider.

I will delegate all three members to UnicodeStringComparer.NormalizedIgnoreCase in Sync.Common.Utils. This lets me drop the System.Text and Extensions usings along with the helper. I still need to confirm that the shared comparer decomposes to NFD rather than NFC and keeps the null and fallback handling. If it composes instead, HFS+ ordering could shift. Tests should check that precomposed and decomposed forms of an accented name compare equal and hash the same, that case differences are ignored, that nulls behave as before, and that strings that cannot be normalized do not throw.